When a QuickBooks purchase item line detail has no rate object attached, mapping that line into an invoice or a sales entity throws a null reference exception and the whole line fails. Such lines should map normally, with the inventory rate simply left unset.

In both mapping paths, invoices and the sales entity, the rate comes from the text of purchaseItemLineDetail.AnyIntuitObject. The code calls ToString() on it directly, so it throws when that object is null. The comment next to the invoice one already says the rate stays unset when the text does not parse as a decimal, and decimal.TryParse returns false for a null string without throwing. So a null-conditional call, AnyIntuitObject?.ToString(), passes null into TryParse, and InventoryRate is left untouched. That fits the stated intent and is in line with how the neighbouring ItemRef and UOMRef reads already use ?. here.

I could add an explicit null check or a helper, but the single operator keeps both sites symmetric and minimal. Both occurrences need the same fix. Tests should map a line detail with a null AnyIntuitObject in each path and expect no exception and an unset InventoryRate. They should also confirm that a numeric value still sets the rate, and that a non-numeric value still leaves it unset.